The UI test helpers can tell which points the plot shows, but they cannot tell where a given point is drawn on screen, or read other private numbers on Form2 such as the vertical scale. Tests that click or drag at a specific data point need that pixel position, so they can act as a user would rather than guess coordinates.

Today Shown builds a local lambda that reflects into Form2 for a non-public instance field and converts it with CInt, then reads NInic and NFin. That lambda is private to Shown and rounds to an integer, so nothing else can reuse it, and it is no use for scale factors like NMultexp or Ymultexp, which are probably fractional. I'll lift it into a module-level Field helper that returns Double, with Shown applying CInt to its two reads. Shown keeps returning the same two values as before, as long as those fields are integral.

Next I'll add Column, which maps a point index to a pixel column as (point − NInic) × NMultexp and returns Single, to match the mouse helpers that take x. This presumes Form2 draws with that same mapping, with no left margin or offset, and I still need to check that in its paint code. A point left of NInic gives a negative column. Tests should check that clicking at Column(f, p) lands on point p, both before and after zooming.